The wave scripts no longer compile. The nearest-corner distance check in D_Waves mixes the player's box position with a 2D corner point, and other wave files have similar type errors. The project must build again, and the same spawn corners must be chosen as before.

In D_Waves, the loop over the four corners builds each corner from tX, tY and DungeonMaster.xBound/yBound. It then takes the squared distance from DungeonMaster.dm.players[i].e.box.globalPos to that corner and keeps the smallest in minDistance. The subtraction mixes globalPos with a new Vector2. globalPos is probably a Vector3, and Unity has implicit conversions both ways, so the compiler can't pick an operator and the expression fails.

I'll cast globalPos to Vector2 before subtracting. This keeps the comparison in the x/y plane, which is what the corner pick is about. The other way, promoting the corner to Vector3, would let any z offset feed into sqrMagnitude and could shift which corner wins. The same cleanup is needed in A_Waves, where the unary plus on Vector2.up has to go so those spawn calls compile. To test, the build should succeed, and a player with a nonzero z should still get the corner nearest in x and y.